The earnings panel's hidden "Find Me!" (secret 2_3) keeps reappearing on later earnings panels after it has already been found. The panel persists across scene loads, so the find is not honoured. Once found, it should stay hidden. A regression test should cover this.

FindMeTimedReveal waits revealTime after the panel opens, then shows the secret if findMeObject is not null. It relies on the secret destroying itself when its grindable is already unlocked. That check lives in the secret's own Start. Because the earnings panel outlives scene loads, Start runs only once, so a secret found during a session is never removed and keeps popping up. Making the secret re-check on enable would spread the fix. Instead, the reveal coroutine itself should ask GrindablePages.IsSecretGrindableUnlocked(2, myNum), taking myNum from the SecretGameFindMe component. The null check stays for the case where the object has been destroyed. The header comment needs updating to match.

For the test, I start at home and open the earnings panel. After waiting past the reveal time, the FindMeButton should be on screen. Tapping it should unlock secret 2,3. Then I collect, open the panel again and wait the same time. The "You earned" panel should show without any FindMeButton, and no errors should occur.